To-do reminders are keyed by the entry's numeric ID. That key is not stable enough to act as a reminder identity across storage locations and reloads. It can drift from the entry's UnixTS, which is the identifier used elsewhere, for example to link tasks. As a result, a reminder may not be found when the entry is edited or deleted. Reminders should be scheduled, removed and rescheduled at startup under the same identity the rest of the app uses for a to-do.

Today the form schedules a reminder with `item.ID.ToString()` when the entry's `RecordDateTimeUnix` is in the future. It removes the pending one with the same string when the reminder is off or the entry is deleted. The startup initializer reschedules pending to-dos the same way. Tasks link to their to-do through `Todo_UnixTS`, and the tests seed and look up entries by `UnixTS`. The ID is probably assigned per store, and it is 0 for a fresh entry, so it can differ for the same entry. That would leave a reminder orphaned or unremovable.

I am switching every call in the form to `item.UnixTS`. I am keeping the delete comment accurate, since it documents the key. The change has to land together with the initializer in `AppInitializerBase`, or startup would schedule under one key while the form removes under another. Reminders already scheduled under the old ID key probably won't be cancelled by the new key, which is worth a look. A test should save an entry with a future date and then turn the reminder off or delete it. It should assert that the pending notification keyed by its UnixTS is gone.